The battle test classes carry identical private copies of the same battle helpers. BattleTests and BattleSpecialTests each define their own accessors for the battle board, the battle parameter manager and the quest status. Each also has its own code for turning a path of coins into screen points, growing a same-kind chain over adjacent coins, and counting the coins on the board. Any fix or tweak has to be made twice, and the copies can drift apart. The tests should share one definition of these helpers, and their behaviour must stay exactly as it is.

Right now both battle test classes declare static Board, Param and Status properties, plus static Points, Grow and CoinsOnBoard methods, and the bodies are the same in each. Board looks up GameManagerObject and returns null when it is absent. Param finds the battle UI root and takes its BattleParamManager. Status reads Root.data.questStatusData. Grow is a depth-first search that goes over all eight neighbours within GameManager.WIDTH and HEIGHT. It adds a block only if the path does not already hold it and its get_dropnum matches the last block's, and it backtracks until the path reaches the wanted length. Points maps each block through Board.Cam2.WorldToScreenPoint and rounds the result to integer pairs.

Both classes already derive from GameTest, and that base already holds shared flow helpers such as the login-bonus closing. So I'm moving these members there as protected static. I'm not making a separate static utility class, because a utility class would force a qualified name at every call site. With inheritance, the existing unqualified calls to Board, Grow, Points and CoinsOnBoard keep compiling unchanged. I'm copying the bodies verbatim, including the null-returning Board and the unguarded Param lookup, so behaviour is identical. I'm also adding short comments to say what Points returns and that Grow counts diagonals.

Each subclass then drops its copy. If one copy were left behind it would hide the base member, which compiles but would bring the drift back. GameTest probably needs using directives for System, System.Collections.Generic and UnityEngine for Math, List, Vector3 and GameObject; I still need to check those. No new test is needed, since this is a pure refactor. Both suites should still find chains, draw them at the same screen points and count coins the same way as before.